When a check inside a dialog handler fails, the UI test helper doesn't fail the test: the exception is lost, the modal dialog stays open, and the test run hangs forever. Failures inside dialogs need to surface as normal test failures. Tests that never get an answer from the UI need to fail too, not block.

Today `run` posts the action to the UI thread's queue and waits on `done` with no limit. The dialog watcher in `whenShown` polls `Application.OpenForms` on a timer. When it finds a visible form whose type name ends with the given name, it stops the timer and calls `act(f)`. If an assertion inside `act` throws, the exception escapes the timer tick rather than going to the test. The modal dialog is never closed, so the `ShowDialog` call under test never returns and `done` is never set. The watcher can also match a non-modal form of the same name.

I'll catch the exception in the watcher, store it in a static field, and close the form so the code under test continues. `run` then picks the stored exception up as `ex` when no other exception was thrown, and clears the field. I'll also bound the wait and throw a `TimeoutException`. Matching only `Modal` forms keeps the watcher off look-alike plain windows. A test should show that a failing Assert inside an options dialog fails the test quickly.